Sound effects across the UI are triggered with bare numbers passed to AudioPlayContent.Instant.PlayAudio and PlayAudioBG. Examples are 0 for button clicks, 5 for rewards and recovery, and 6 for online earnings. Nothing at a call site says which sound a number means. If the order of clips in the audio player changes, every caller quietly plays the wrong sound. I want each call in the settings panel, and in the other panels and the panda logic, to name the sound it intends. The sounds heard in game should stay exactly the same as today.

Right now SetUpPanel's handlers all call PlayAudio(0): ExampleBtnMar, EffectMar, AboutBtnMar, ExitBtnMar, CloseexBtnMar, CloseabBtnMar and ClosesetbtnMar. Other scripts do the same. MainPanle uses 0 and 1. ManyPanda uses 2, 3, 4 and 5, and passes 6 to PlayAudioBG. PlayFunsPanle uses 5. The meaning of each index lives only in whatever clip array AudioPlayContent holds. A reader of SetUpPanel can't tell that 0 means "button click" without opening that array.

I'll refer to the sounds through the AudioArray enum nested in AudioPlayContent and cast to int at each call, as in (int)AudioPlayContent.AudioArray.BUTTON. I'm casting instead of changing PlayAudio to take the enum, so the method signatures and any other callers stay as they are. The change is only naming at the call site. The enum's underlying values have to match the indices used today, or behaviour shifts. That means BUTTON=0, OPENILLUSTRATION=1, COMBINE=2, COMBINENEW=3, NOTENOUGH=4, OCLOCK=5 and ONLINE=6. I still need to check that the enum is declared in that order, with no gaps or explicit values that break the mapping, and that it matches the clip order set up for AudioPlayContent. OCLOCK is an unclear name for the reward/recovery sound, but it has to match what the enum declares.

In this file every call is a button click, so all of them become BUTTON. The same swap has to happen in UnLinePanle, LevelUpPanle, IllustrationsPanle, MainPanle, PlayFunsPanle and ManyPanda so no raw indices are left behind. A quick search for PlayAudio( and PlayAudioBG( with a numeric argument would confirm that. A useful test asserts that each AudioArray member's int value equals the index of its intended clip. That pins the mapping so a future reorder breaks the test rather than the sound.